The comments in MakeUrdf number their steps ("Step 1", "Step 2", "Step 3"). These numbers add nothing, and they go stale when the method is reorganized. Each comment should just describe what its block does, with the numbering gone and the behaviour of the method left unchanged.

MakeUrdf builds a URDF XmlDocument in stages. It creates the document, adds a root robot element named "simple_2dof_arm", defines the local helpers for links and joints, and then appends the cylinders and the joints between them. Three comments label these stages "Step 1", "Step 2" and "Step 3". Between Step 2 and Step 3 sit the long helper definitions, so the numbering reads like a sequence that the structure does not really follow. It would also need renumbering by hand every time a stage is added or moved.

I'll keep the descriptive part of each comment and drop only the "Step N:" prefix. I'm not rewording them further or adding comments elsewhere. No code changes, so the generated URDF string must stay identical. No new test is needed beyond any existing check on MakeUrdf's output. I should still search the method for any other "Step" comments I might miss.